The data-access method that serves the "selectform" and "filldata" modes for pay locations uses throwaway local names such as hi, alf, brf, qw, loc and yu. Anyone reading or reviewing it has to trace each query by hand to learn what a variable holds: department IDs, branch IDs, an employee query, the employee table, or an expiry lookup. This slows maintenance and makes mistakes easy. The locals should have names that say what they contain, while the queries, parameters and behaviour of both modes stay exactly as they are now.

The method branches on the "@mode" value. In "selectform" it builds a query over sys.Tb_pay_loc filtered by Users.CompanyID and returns the resulting table. In "filldata" it reads one scalar from sys.tb_department and one from sys.tb_branch, both keyed on "@simY". It splices those into the IN clauses of an employee query filtered to Inactive = 0, then loops over the rows. For each EmployeeID it runs a POE_Expiry lookup joined through LocationID. None of the names hi, alf, brf, qw, loc or yu says any of this, so every reader has to reverse-engineer it.

I'll limit this to renaming. hi becomes payLocationSql. alf and brf become deptIds and branchIds; I use plural names because they are dropped into IN lists, although GetExecuteScalar probably yields a single value. qw becomes employeeSql, loc becomes employees since it holds employee rows and not locations, and yu becomes expirySql. I'm keeping getdept, getbranch and empid because they already read well enough. Each new name has to be distinct from the other locals in scope, namely w, e, dataTier, empid, i, getdept and getbranch, or the compiler will reject it.

Other odd things stay as they are, and I'll record them for separate follow-up, not fix them here. One is the double use of "@simY", which the existing comment points out is read as a branch ID in one query and a location ID in the other. Another is that the expiry query's result is computed and then dropped inside the loop. The last is that the SQL is built by string concatenation. Fixing any of these would change behaviour, and a rename should be reviewable purely as a rename. Because the variables are method-local, nothing outside this method should need to change, though a quick search to confirm nothing reflects on them is cheap.

A test should fix behaviour in place so the rename can be shown to be neutral. For "selectform", the SQL text sent to the data tier and the returned table must stay the same for a given company. For "filldata", the department, branch, employee and per-employee expiry queries must be issued with the same text and in the same order, including when the employee query returns no rows and the loop does nothing. Running a recording data-tier stub before and after, and comparing the SQL strings it captures, would show that nothing beyond the names changed.